When the missing-capacity report lookup gathers detail lines for its report codes, it sends every code in one IN query. On Oracle, an IN list is limited to 1000 entries. So when more than 1000 reports are collected, the query fails and the whole lookup breaks. The lookup should work for any number of report codes and return the same code-to-detail mapping it returns today. It should honour the same 1000-item limit that the delete helpers in this area already respect.

Right now, once `ret` has any keys, the method builds one `ClauseIN` over `MissingCapacityCodeColumn` from all of `ret.Keys`. It runs that through `tx.QueryDataTable`, ordered by the `Code` column. It appends each row's `Code` to the list under its `MissingCapacityCode`, then disposes the table with `ClearDisposeNullDataTable`. The comment above it already admits that, unlike the delete helpers, this query is not split into chunks of 1000. That is exactly the Oracle IN-clause limit. Past 1000 keys the statement fails.

I'll copy the key list into a `List<string>` once. Then I'll walk it in steps of 1000, taking `GetRange(start, Math.Min(1000, Count - start))` so the last chunk is not overrun. Each chunk gets the same query, the same fill loop and its own dispose. Dispose has to move inside the loop so every table is released. Chunking in this method matches what the delete helpers already do. Pushing the limit down into `ClauseIN` would change every caller, and I haven't checked those callers. Ordering by `Code` now holds only within a chunk. But each chunk only touches its own keys, so the order within each key's list should come out the same as before.

The `ret[...]` indexer stays valid because every returned row's code comes from `ret`'s own keys. Exactly 1000 keys still produce a single chunk. Tests should cover 0, 999, 1000, 1001 and around 2500 report codes. They should check that every key keeps all its detail codes, in order, and that no query goes over 1000 items.